Two joint-item sequence behaviours are wrong. When an action finishes, its finish handling sees the value from the step before instead of the value actually reached. Reversing a sequence that has fewer parallel entries than steps leaves empty slots. The reversed sequence should then still run backward, with each parallel action staying beside the same step.

In the stepping routine I add delta times action to the value and run CheckEndActionFlag. If that sets endAction, I call EndAction before SetCurrentValue. So anything EndAction triggers reads the value from the step before, not the final one. Writing the value first, and only then calling EndAction, fixes that. The comment should change to match. The value CheckEndActionFlag may have adjusted through its ref parameter is still the one written.

ReverseSequence pads sequenceActionSynchronization up to the count of sequenceAction so the two lists stay index-aligned after reversing. It pads with null. Code that walks a step's parallel group probably does not expect null, so I pad with an empty JointItemParallelAction instead. An empty group keeps the alignment and needs no null checks downstream. A test should reverse a sequence whose last steps have no parallel entry, start it, and check two things. The steps should run in reverse order, and the parallel action should move together with its original step. The sequence should also leave inSequenceActionState once it is done.